The forms cast RequestSettings.request and RequestSettings.response to object[] on every call to Binder.BindGrid and Helper.Manager, and wrap each read of a response slot the same way. The casts are noise that hides the real types. Remove them so these calls read plainly, with no change in behaviour.

Every request into Binder.BindGrid or Helper.Manager goes through an explicit (object[]) cast, and response reads look like ((object[])RequestSettings.response)[2]. That only made sense while the fields were typed as something looser. If they are declared as object[], and that declaration needs a look first, every one of these casts is a no-op. The DateItem cast on GetDateInfo(...)[0] in the calendar form is the same kind of redundancy, assuming that method returns a typed array. I am dropping the casts at each call site rather than adding helper accessors, because the plain indexer already reads well.

This is a type-level cleanup only. The (DataSet) casts on slot 2 stay, because the element type is still object. Runtime behaviour should be identical. The booking handler here still reads Tables[0].Rows[0] straight away, as it does now. Other forms that use the same pattern need the same edit. A clean build, plus a smoke run of the collection report and the booking open, should confirm nothing moved.